The schema builder code in the DDL namespace calls native interop through `global::ArcGIS.Core.Internal.Data.Interop.SchemaBuilder`. The interop classes are being consolidated under a single namespace, `ArcGIS.Core.Internal.Interop`, which other code already uses, so the old path breaks the build. Creating a geodatabase, deleting a geodatabase, and building a schema from XML must keep working against the consolidated interop location.

Three places in this file reach native code through the fully qualified `global::ArcGIS.Core.Internal.Data.Interop.SchemaBuilder`. These are `SchemaBuilder_CreateGeodatabase` (the handle is wrapped in a new `Geodatabase`), `SchemaBuilder_DeleteGeodatabase`, and `SchemaBuilder_Build` (its results XML feeds `ProcessOperationResults`). Other code already calls interop as `ArcGIS.Core.Internal.Interop.*`, for example `ArcGIS.Core.Internal.Interop.CIMSerialization` and `Unknown`. The SchemaBuilder entry points belong in that same namespace. Files across the project are being requalified in the same pass, so the old `Internal.Data.Interop` path probably stops resolving.

I'll repoint all three calls to `ArcGIS.Core.Internal.Interop.SchemaBuilder` and leave the argument lists, the `COMException` handling and the result processing untouched. I'm writing the name without `global::`, so it resolves relative to `ArcGIS.Core.Internal.Data.DDL`. I still need to confirm that no nested `ArcGIS` namespace or type captures the lookup, because then the partial name would bind to the wrong thing. A build catches that. A test should create a file geodatabase, apply a small schema XML, check that `ErrorMessages` is empty, and then delete the geodatabase. That covers all three paths.